In CreateExportObject, the SPList parameter is named with a single meaningless letter, S. That makes the method hard to read, especially where the list-item URL is built from its parent web URL. The parameter should get a descriptive name without changing behaviour.

CreateExportObject takes an SPList called S and an SPListItem called B. It builds a BRIRERELExportObject for either the folder or the list item. In the list-item branch it sets the Url by combining S.ParentWebUrl with B.Url. The one-letter name S says nothing about what the argument is, so it is hard to follow that the web URL comes from the containing list. I'm renaming the parameter to list. It is private, so its callers are all in this class and the rename should not break them, although I still want to check the file for any named-argument call.

I'm keeping the change to this one parameter and its single use in the Url.Combine call. B could use the same cleanup, but it is referenced in many more places, so I'm leaving it for a separate edit to keep this one easy to review. Nothing behavioural changes. Any existing test that checks the combined URL for a non-file list item should still pass as it is.